The QC Info index page loads the lab department, test and instrument dropdowns from the lab system, but it never shows the QC infos that have already been saved. Users can create entries and then cannot see them. The page should list the stored QC infos, including level and department, and let the user narrow the list to one lab department through the query string. That way saved controls can be checked after creating or editing them.

Today the Info IndexModel takes only the configured Glab proxy. Its GET handler makes the lab system calls in sequence and fills LabDepartmentsList, LabDepartmentsSelectList, Tests and Instruments. It holds no reference to the QC info application service, so the Razor view has nothing from our own database to render. That is why saved infos never appear.

I'll inject IQCInfoAppService next to the proxy and add a nullable LabDepartmentId marked BindProperty with SupportsGet = true, so a query string value such as ?LabDepartmentId=3 binds on GET. A plain BindProperty would bind on POST only. When the value is null, it is passed through unchanged, so presumably the service treats null as "no filter"; that needs a look in GetListAsync. I'll call GetListAsync with a QCInfoGetListInput and keep its Items in an IReadOnlyList<QCInfoDto> named Infos. The call goes right after the departments load, and I'll set MaxResultCount to 1000. That avoids building paging UI now, but lists past that size will be truncated. A fresh query that the view renders is simpler than a client-side AJAX table for this page. If the department call fails or returns nothing parsable, the handler still throws before the list loads, so errors behave as they do today.

The view needs a table over Infos that shows name, manufacturer, lot, level name, department name, identifier and expiry date. Level and department names probably have to come from the DTO. A test should create infos in two departments and then confirm that the unfiltered page shows each one's row cells in order. It should also confirm that filtering by LabDepartmentId leaves out the other department's row.